An ABC block's string pool cannot currently be read correctly, so a SWF's ActionScript strings cannot be inspected or edited and written back unchanged elsewhere. The reader needs to decode ABC's variable-length integers and length-prefixed UTF-8 strings, so that ABCFile.ReadData fills StrList and UpdateData reproduces the block.

The ABC parser reads its pool counts through br.ReadU32(), but BufferedBinaryReader only offers whole-value reads and the bit reader above. That bit reader shifts bits in from the high end of each byte, which does not fit ABC's format. ABC packs 7 bits per byte, low-order group first, sets the high bit to continue, and stops after at most 5 bytes. BinaryReader's own ReadString uses its own length prefix and encoding, so I will not rely on it. I am adding ReadU32, which ORs each group in at 7*i, and ReadStringInfo, which reads a byte count and then decodes that many bytes as UTF-8.

With a fifth byte of 0x0F, the top bits come out as a negative int, so FF FF FF FF 0F has to read back as -1. The string length counts bytes, not characters. A length of 0 must give an empty string. The writer needs a matching WriteU32 and WriteStringInfo so output is byte-identical. A test should cover -1, 300 (0xAC 0x02), a 130-byte string whose length needs two bytes, a non-ASCII entry, and the trailing bytes surviving a rewrite.